The time scope handling in the instrumentation class uses the terse local name `ts` for the scope object in StartTimeScope, RemoveTimeScope and StopTimeScope. The abbreviation is easy to misread and does not match the descriptive naming used elsewhere, such as `mRunningTimescopes`. Please rename these locals to something self-explanatory so the code is easier to read and review. Behaviour must stay exactly the same. This is a readability cleanup only.

Three methods each declare a local called `ts` that holds a TimeScopeInstrumentation. StartTimeScope builds one, adds it to mRunningTimescopes under its context, fires mTimescopeAddedDelegate if set, and returns it. On a duplicate context it logs an error and returns a NullDisposable. RemoveTimeScope and StopTimeScope fetch one with TryGetValue; StopTimeScope then disposes it, and per its comment that disposal is expected to call back into RemoveTimeScope. The name `ts` is cryptic, and it also reads like a TimeSpan abbreviation. I'll rename it to `timeScope` in all three methods. That matches the type and the method names, and is more consistent than something like `scope` or `instr`.

This is a purely local rename. No signatures, fields, or log text change, so nothing outside this file needs updating. In RemoveTimeScope the out variable is only used for TryGetValue's result; I'll keep that form rather than switching to ContainsKey or a discard, so the change stays a pure rename. Since behaviour is unchanged, existing tests should pass as they are. Any test would only confirm the start, remove, stop and duplicate paths still work. Before finishing I need to check that no other local or field named `timeScope` in these scopes would clash.